When a package's employees and groups are pushed down to its children, undoing that operation does not restore the children's previous employees and groups. Undo should bring each child back to exactly the memberships it had before the change.

Before overwriting each child, the code records its old state in dictOldValues, keyed by child.AutoID, as a tuple of employee IDs and group IDs. Those values are lazy Select queries over child.Employees and child.Groups, not snapshots. Right after recording them, child.SetEmployees and child.SetGroups replace the child's collections with the package's. When Undo later enumerates the stored sequences, it probably reads the new memberships and "restores" the state it is meant to undo. Depending on how the Set methods mutate the collections, enumeration could even throw.

The fix is to materialize both sequences with ToList at recording time. I'm keeping the tuple typed as IEnumerable<int> so consumers of dictOldValues don't need to change. A deeper copy isn't needed because only the AutoIDs matter. An empty child collection just yields an empty list. A test should give a child memberships that differ from the package's, apply the change, undo it, and assert that the original IDs come back.